The shared list of column names that the DDE channels use to map table columns is now reached under a different name, brought in through the ETS.Util namespace. The channel that reads the client-account limits table still refers to it by the old name, as do its sibling channels for positions and money limits. This channel needs to work against the shared list under its new name so it builds with the rest of the adapter. Parsing must not change at all: the header row is detected the same way, fields map the same way, and the misconfiguration warning stays the same.

Today `ProcessTable` walks every row and column of the `XlTable` and calls `ReadValue` once per cell, even for columns nothing maps, so positions stay aligned. On row 0, while `Head` is still empty, it treats the row as the header. It sets `dmn` to null so nothing is forwarded, and it collects the names into `listHead`. After the row, if `listHead` has entries, `Head` becomes a copy of it. Because `Head` persists across calls, only the very first table supplies names. Every later row is mapped by comparing `Head[j]` to fixed strings such as "FIRMID", "TRDACCID", "LIMIT_TYPE", "CBPLIMIT" and "KGO". "TRDACCID" fills Account, Exchange and ClientCode with the same value.

I need this because the member this code leans on is probably being renamed to `Namespace` in the shared channel base, and it probably comes from or relies on something in `ETS.Util`. If so, every reference to `Head` here would stop compiling. The other channels that follow the same header-row pattern are moving the same way: the positions one and the two money-limit ones, which compare with `ToUpper()`. They also gain `using ETS.Util`. I'll add that import here too, so the resolution matches across channels.

I considered leaving a `Head` property that forwards to `Namespace`, so this file could stay as it is. I'd rather not. It would leave two names for one piece of state, and the sibling channels already use the new one directly. A plain rename keeps every channel reading the same. I'll also update the comments that mention `Head`: the summary, the note that the list persists across calls, the note on the `ArgumentOutOfRangeException` branch, the note in the generic `catch (Exception)` branch, and the remark about `listHead`. Otherwise they would point at a name that no longer exists.

The logic itself must stay exactly as it is. The header test is still `Namespace.Count == 0 && r == 0`, and the header row still sets `dmn` to null. The assignment from `listHead` still happens only when it is non-empty, so the names are fixed after the first table. When a table has more columns than there are stored names, indexing throws `ArgumentOutOfRangeException` and the same Russian message about differently configured terminals is raised. The generic `catch (Exception)` still re-reads `Namespace[j]` while building the `SendMessage` text. If that read throws, the exception leaves the inner handler just as before. This rename does not change that behaviour. I also need to check the rest of the file for any remaining `Head` references, such as a field declaration or a reset, since I haven't confirmed there are none.

Apart from the sibling channels, any other place that reads or clears the header list probably needs the same rename. I'll search the project for `Head` on the channel base type before building.

A test should check that the first table's row 0 becomes the header and produces no `Raise_AddLimitMoneyShares` call. It should check that a later data row maps FIRMID to Company and TRDACCID to Account, Exchange and ClientCode. A second table must reuse the first table's names by position rather than re-reading its own row 0. A table with more columns than stored names must produce the configuration-mismatch message instead of silently shifting values.